The room window hard-codes the public-room limit of 50 in several places: whether Enter room is enabled, whether the button reads "Room full", the demo action that fills the preview room, and the self-check that fills the "gaming" room. The room list does the same when it labels a room Full. If the real limit changes, these copies can disagree with the service and with each other, so a full room could look joinable or the reverse. Every capacity decision in the window should follow the one limit the room model defines. Behaviour at today's limit must not change.

Right now the refresh code makes two decisions from the member count, each against a literal 50. `EnterRoom.IsEnabled` requires `snap.Members.Length < 50`, together with not already entering and history being available. The button content switches to "Room full" when `Members.Length >= 50`. The demo context menu calls `service.SetDemoCount(selected, 50)` to make the preview room full. The self-check calls `SetDemoCount("gaming", 50)` and then expects Enter room to be disabled, and expects a failed entry to leave `CurrentRoomId` on the previously joined room. The room list in the other window file also compares against 50 to add " · Full". None of these literals is tied to the limit the service enforces, so they only agree by chance.

I'll point every one of these comparisons and demo counts at `PublicRooms.Capacity` and keep the operators as they are. Entry stays allowed strictly below capacity, and the label flips at capacity and above, so the two conditions still meet exactly at the boundary with no count that is both enabled and labelled full. I could give the window its own named constant, but that just creates another copy that can drift. The value belongs to the room model, which the service probably checks on entry as well.

The demo action and the self-check matter most. They have to fill the room to exactly the number that counts as full. If they used a separate literal and the capacity later rose, the check "Full room entry enabled" would start failing, or, worse, the demo would claim the room is full when it isn't. Using the shared value in `SetDemoCount` keeps the simulated full room and the UI gate consistent. Some display strings still spell out 50: the demo menu header, the "Simulated capacity: 50 members" notice, the comment, and the " / 50" label in the room list. Those need a look if the number is ever expected to change. Alongside this I'm also tidying leftover per-iteration copies in foreach loops elsewhere; C# foreach already captures a fresh variable on each pass, so the behaviour stays the same.

The existing self-check already covers the boundary that matters. After filling "gaming" to capacity, Leave must be hidden for that preview, Enter room must be disabled, and attempting entry must keep the old membership. Since it now fills the room through the shared value, it follows the real limit. It would also be useful to confirm that one below capacity keeps Enter enabled with the "Enter room" label.